The project export command in the document view is never enabled, so users cannot save a project, or selected items of a project, to disk. It should open the project export dialog and show export progress in the same progress window other long operations use.

The view now wires project export to the never-enabled placeholder command. To make export work, the view builds the save project dialog and passes it a progress listener. The dialog expects the listener interface from the SaveProjectDialog namespace. The only progress window at hand is ProgressViewModel from the agreement task dialogs, and it implements only the other IProgressListener. I could write a separate progress window for export, but ProgressViewModel already handles totals, a title and self-closing, and the view can switch self-closing off with CloseOnProgressEqualsTotal. So I make ProgressViewModel implement the SaveProjectDialog interface as well.

Both interfaces declare CloseView(bool). The existing one is implemented explicitly and routes to base.CloseView. I add a second explicit implementation that does the same, so either listener closes the view the same way. I should probably check whether the two interfaces also share other members that ProgressViewModel's public members already cover. A test should confirm that calling CloseView through the SaveProjectDialog listener closes the view with the given result.